The per-cell volume code is hard to read and review because its local names are cryptic or misleading. `box` actually holds the domain clipped to the cell's bounding box, and `ip` is the part of the cell inside the domain. `t` holds the corner work marks. `hasEstimated` is true even when every corner has a genuine mark. `ctrlFill`/`cArF` are the exact-pass results, not only control values. `root` is simply the nearest boundary point.

Please rename these so each name says what the value is. Nothing about the results may change: volumes, areas, regions, zero lines and flags must be identical.

The cell routine works in a fixed sequence. It clips the domain to the cell's bounding box and returns null if that is empty. It then intersects the cell quad with that clipped domain to get the inside part and its area. Next it collects four corner work marks, taking an estimated mark when a node lacks a real one. From there it builds a model, runs the model integration and/or the exact pass, and assigns volumes, control values and fill/cut regions. The logic is sound, but the names obscure it, and the misleading ones are worse than the merely short ones.

`box` is not a box. It is the domain restricted to the cell's bounds, so I will call it `localDomain`. `ip` is the portion of the cell inside the domain and feeds `Area`, `Domain`, the pieces for the exact pass and every region intersection, so `inside` reads naturally at each of those uses. `t` becomes `cornerWork`, which matches the `Work` property it is filled from.

The flag `hasEstimated` is the one that actively misleads. It is true when all four corners got a value, whether genuine or estimated. It is also forced true after a successful polygon model. What it really means is "the cell has marks to model from", so I will rename it `hasMarks`. The separate `hasTopo` flag already carries the "all genuine" meaning.

The exact-pass outputs `ctrlFill`, `ctrlCut`, `cArF` and `cArC` are used as the main result for the Exact method and for Squares fallback cells. They serve as control values in both Squares branches, and in the Exact branch when the cell has no marks. Names like `exactFill` and `exactFillArea` describe their source rather than one of their uses. In the mark estimation, `cvRings` becomes `domainRings`, and `root` becomes `closest`, since it is the closest point on a domain edge. In the exact routine, `fb` becomes `workFunc`, because it is proposed minus existing plus shift, the same convention as the node marks.

I am deliberately not restructuring anything. I will not, for example, fold the redundant `marks = t` reassignment or merge the branches, because the goal is a behaviour-neutral rename that is trivial to review. The comments that name these variables have to follow. That includes the note that the early break can leave the corner array partly filled but it is read only when `hasMarks` is true. It also includes the note that `needGeometry` being false implies `hasMarks`, so `model` is non-null. I need to check that none of the new names collides with an existing local or parameter in the same scope. In particular, `localDomain` and `inside` must sit alongside the `domain` parameter, and `closest` must not clash inside the lambda, where `q` is already declared per offset. The same clean-up goes through a few other files in the same spirit, and those renames should likewise leave their outputs unchanged.

Because the intent is zero functional change, the test to lean on is a comparison of results before and after on representative inputs. For each cell it should compare `CellResult` area, `IsFull`, fill and cut volumes and areas, the method used, control values, and fill and cut regions. It should also cover the estimated-corner and fallback flags and the zero segments. The inputs should include full cells, clipped cells with and without the polygon edge model, cells needing estimated marks, cells where estimation fails so the exact fallback runs, and both methods with `ComputeControl` on and off.